Block items misbehave in several ways. After the mouse hovers over a block, its outline stays red until something sets its pen again. A single or middle pin on a block whose half-width leaves a remainder of 3 or 4 when divided by 5 lands off the 5-unit grid. Following jump blocks in the multi-output and multi-input walks crashes when a jump has no target or its target's link is missing. The jump logic also tests for a link status that the other item classes do not use. Hover should only affect the current paint, pins should snap to the nearest multiple of 5, and the plural walks should treat jumps the way the single-item walks already do.

In Paint, the HOVER case assigns a fresh red Pen to this.pen. The item's own pen is lost, so the red outline survives after the hover ends, and a new Pen is allocated on every hovered paint. I'd rather not add a separate pen parameter to the drawing calls. Instead I'll keep the current pen in a local, switch to one shared static red pen for the hover case, and put the saved pen back right after the HOVER/DRAG drawing and before the output pins paint. The shared pen is never disposed per paint. It is red with width 1, the same as the pen the current code builds each time.

The pin placement in SetPinsLocation has a sign mistake. When the remainder r = (Size.Width / 2) % 5 is above 2.5, which with integer arithmetic means 3 or 4, the code subtracts -(Size.Width / 2) % 5. In C# that evaluates to -r, so x becomes half + r. For a width of 26 that gives 13 + 3 = 16, which is not a multiple of 5. The intent is to round up to the next multiple, so the subtrahend should be r - 5, which gives 13 + 2 = 15. The comment's example of width 24 (half 12, r 2, x 10) takes the other branch and does not change. The same expression appears in four places: the lone and middle pin for inputs, and the same two for outputs. All four need the fix, or inputs and outputs would stop lining up.

NextItem, PreviousItem and their pin overloads follow a jump through its target only when the target's link status equals NORMAL. The other item validators I'm touching (the divergences, the jump-to block, the step) now compare against CONNECT, where they previously used OK, USABLE_NOBINDED or NORMAL. So the jump following here must compare against CONNECT too. Otherwise a properly connected jump would look disconnected and return null. The comment describing the null result gets the same wording.

NextItems and PreviousItems are the real crash risk. They dereference Target, then Outputs[0].Path (or Inputs[0].Path), with no checks, so a jump without a chosen target or with an unlinked target throws. I'll make them mirror the singular methods. When there is no target, the jump block itself stays in the list. When the target's link is missing or not CONNECT, the jump leads nowhere and is skipped with continue, which is the list equivalent of NextItem returning null. I'm choosing skip over adding null because callers iterating the list probably don't expect null entries; I should still check how the callers use these lists. The direction test on finalPin.Owner versus startPin.Owner stays as it is, since a link can be stored either way round.

Other files change alongside this one. The sibling items switch to CONNECT and to the ATMT target device, and the divergence Paint methods now dispose their brushes. This file's job is to stay consistent with that status name. Anywhere else that still compares against NORMAL, OK or USABLE_NOBINDED should be searched for.

Tests should cover several cases. A hovered block should paint red once and then return to its own pen on the next normal paint. Pin x for widths 24 and 26, for one pin and for an odd count's middle pin, should come out as 10 and 15, on both inputs and outputs. NextItems through a jump-to with no target should return the jump itself. A target with a null path or a non-CONNECT path should be omitted rather than throw. A CONNECT link stored in either direction should resolve to the far block, and the same cases apply to PreviousItems through jump-from blocks.